Several parts of the station application have no automated coverage. Nothing checks how per-step results combine into a final verdict: ERROR should outrank NG, NG outrank STOP, and STOP outrank OK. Nothing checks that a CHECK-mode run adds to the CHECKOK count, or that numeric-keypad keys in the visual inspection dialog turn automatic verdicts into hand verdicts and update the count and summary label. Nothing checks that the settings, about and debug windows do their job. These paths touch persisted counters and operator-facing text. Regressions there go unnoticed until someone is at the station, so they need tests.

The station tests already drive the main form through reflection. They start a station, invoke private handlers by name, read private controls, and clean up temporary folders and the form afterwards. I will build on those helpers, which are probably defined alongside these tests: StartStation, Operator, Call and Field. Between them they cover a start-test flow. What they do not reach is the verdict logic in NtdSequenceResultManager, the CHECK test mode, the visual inspection dialog, and the settings, about and debug windows.

I'll start with the verdict ordering, since it is pure logic. NtdSequenceResultManager takes a dictionary keyed by Enum, so I can feed it DayOfWeek values instead of the real sequence enum and keep the test independent of the sequence definition. With GOOD, NG_SKIP and NONE, sumTotalResult(true) should give OK and sumTotalResult(false) should give STOP. The flag apparently decides whether an unrun step counts as stopped. Next, NONE becomes SKIP and IsStopSequence is set; the verdict should be STOP even with true. NG on one step then has to override STOP, and ERROR on another has to override NG. This pins the precedence in one readable walk.

The CHECK-mode run needs the full start flow. I set testMode to "CHECK" and read CHECKOK before the run, because counters persist in the application settings and absolute values would be fragile. The Operator timer feeds the serial. Because message boxes appear during the run, I close any open form with an empty title that is not FormMain or FormDebug on each tick. The run must leave CHECKOK one higher and lblResult showing "OK".

For visual inspection I skip the whole run and enter the stateProc state Inspection_Result_VisualInspection directly. That state needs some setup first: the summary CSV initialised, an inspectProperty, and a sequenceResultManager built from getSequenceDictForSequenceResultManager. I mark every image AUTO_OK except WHITE_IN, which I set to AUTO_NG. A timer waits for FormVisualInspect and sends the keypad assignments for WHITE_IN and CHART_OR through its KeyDown handler, then closes the dialog. Afterwards WHITE_IN should be HAND_OK and CHART_OR HAND_NG, so a key flips the automatic verdict. HAND_OK should be one higher, and lblResult_Result_VisualInspect should read "HO, AO, AO", a newline, then "AO, AO, HN". That exact text also fixes the label's layout.

The settings window is modal, so a timer again drives it. It flips chkNGSetting, clicks clear count, then OK. I then reload the saved application settings from disk rather than trusting memory. NGSetting should be flipped, ExecuteTestCount.TOTAL should be 0, ClearSetting should be BUTTON_CLICK, and lblTestCountTotal should show "0". Because this writes to the real settings file, I restore NGSetting and write it back so later tests see the original value. The cleared count is not restored, which is one more reason the other tests compare counts relative to a baseline. The about form should show "FR_CAM-IF" and a version starting with "Version 1.00".

For the debug window, I attach MyTraceListener to the debug form's txtTrace and click the debug button; the window should then be visible. A line written through clsLogger should show up in txtTrace after pumping events with Application.DoEvents. Every test that starts a station disposes the form at the end, and the visual inspection and settings timers stop themselves once they find their target, so they do not act twice.